The AJAX lookup that fills the item box on the purchase order page (and on the vendor bill page, which shares it) currently returns the engine's generic item list, shaped "ID |. description |. 1/0 |. rate |. taxes |. …". It should return the page's own list, shaped "ID |. description |. Service/Expense |. cost rate", with the same saved activity and expense filters. The payment page's reference-number lookup has a similar problem. It ignores employee control and still offers invoices that are already paid in full. Both lookups should match what their pages show.

Right now fp_FillActExpItems builds the services-and-expenses SQL inline. It reads ACTIVITY_FILTERS and EXPENSE_FILTERS for the current user and adds them only when chkFilters.Checked is true. It then runs the SQL through gf_GetDataTable and stores the result in Session("ActivityExpenseTableAjx"). The list handler's POActExp case, reached by txtBx=19, sits in the same branch as Items and APTEItems. That branch uses ItemActivitiesSQL, so the purchase order box gets a differently shaped row than the page expects. The cause is two copies of the query, one on the page and one in the handler.

I want a single source. I'll move the query into a Friend Shared function on the page class, ActExpItemsSQL(pFilters). The page and POActExp will both call it. The page passes chkFilters.Checked and the handler passes FiltersOn. The function has no control instance, so it reads the session through HttpContext.Current.Session. A local named Session keeps the existing Session(...) calls unchanged. I could fix up the handler's own SQL to match instead, but that would drift apart again. The stored filter strings still go verbatim into IN (...) and are added only when non-empty.

The handler appends " ORDER BY ID ASC ;" itself. POActExp needs its own Case, and the comment on Items/APTEItems should drop the receivables and purchase order boxes. For REFNUM, I'll pull GenerateQuery_GetReferenceNumbers' query out into BL_Payments_Queries.ReferenceNumbersSQL and call it with the sent field, giPayment_SkipEmployeeControl and the user. The existing test's loop over txtBx=19 has to go. A new test should check that txtBx=19 starts with the Activity "Service" select and contains the Expense union. It should also check that REFNUM with RFNumber brackets the field, joins EmployeeControl for E01, and ends with the HAVING clause plus ORDER BY ID.